When a payroll line is filled in with the hours calculator, the punch card entered there is lost once the line is saved. If someone later opens the same payroll on a fresh screen and goes back to the calculator for that line, it comes up empty. The times have to be typed again and cannot be checked against what was paid. The card accepted in the calculator should be stored with the saved line. It should come back in the calculator whenever that line is opened again, and it should disappear when the line is removed.

Today the payroll form saves a line into Nominas and adjusts the loan balances in one transaction. The calculator's accepted card lives only in the in-memory vls array, which CalculateHoursDay.SetDataToGrid rebuilds its grid from. Nothing persists vls, so a new Nominas instance starts with vls empty and the calculator has nothing to show. The line already carries an IDt (IDtCalc on the form), so the natural key for the card is that IDt. I'll store it in CalculatorData with the card as a single Tarjeta column: vls joined with tabs.

Saving goes inside SalvarLinea's existing transaction, right after the Nominas insert. The card then commits or rolls back together with the line. I skip the insert when IDtCalc is empty, so lines without a calculator id write no card. QuitarLinea has to delete the CalculatorData row for the line's IDt in the same transaction. Otherwise removed lines leave orphan cards that a later line reusing the IDt could pick up. For loading, a small reader fetches Tarjeta by IDtCalc, splits it on tabs and refills every slot of vls, blanking slots past the stored length. A missing row becomes an empty string, which clears vls instead of leaving stale values from a previous line. Where exactly to call it when a line is opened still needs a look at the form's flow.

The test should drive the real UI twice on a new company with one employee. On the first pass it punches 8:00 and 4:30 into row 1, accepts the card and saves the line. On the second pass it opens a new payroll form for the same date and type and lets the calculator report what it shows. It then asserts four things: no messages appeared, the first pass's row starts with 01/08/2026, 8:00 and 4:30, the stored Tarjeta joined to the A1 Nominas row contains the tab-delimited 4:30, and the second grid row plus the first regular-hours text match the first pass exactly.